Looking up the top-level aggregate that owns a DOM item by its internal id sometimes returns the wrong aggregate or nothing. Three cases go wrong. The tracked top-level item is not restored after a branch fails to match, so a later sibling match can report an aggregate from an unrelated branch. Only the first element of a PropertyValueAxisBase array is searched. A direct child that is itself top-level can be matched before it becomes the tracked item. The lookup should always return the nearest enclosing top-level aggregate of the matched item.

Right now FindTopLevelItem sets _currentTopLevelItem whenever it enters an item that IsTopLevelAggregateType accepts. Its own doc comment admits the field is never put back when recursion returns. So if I go down into aggregate A, find nothing, and then match in a sibling branch that sits under a non-top-level parent, the result still points at A. The fix is to save the field on entry and restore it just before the method returns null. That gives the field stack-like behaviour without a separate stack structure, and a successful match keeps whatever value was set deepest along the winning path.

The array branch casts to DomArrayBase<PropertyValueAxisBase> and recurses only into array[0]. That misses matches in later elements, and it probably also fails on an empty array. I plan to iterate the array as a non-generic IEnumerable, filter with OfType<DomItem>, and return true on the first hit. Empty arrays then just give false. I am keeping the cast narrow for now because widening it is a separate question.

There is also a shortcut that checks item.InternalId on a direct child before recursing. If that child is itself top-level, the shortcut returns true without ever setting _currentTopLevelItem to the child, so the parent aggregate gets reported. I will skip the shortcut for top-level children and let the recursive call handle them. Tests should cover three things: a sibling match after a failed aggregate branch, a match in the second array element, and a direct top-level child whose id matches returning itself.